When a player redeems points for a service gift sourced from draws rather than the cashier, the points taken should cover only the whole service units delivered. With 1000 points against a 300-point service, the player should get 3 units and be charged 900, with the remainder kept.

The test next to this one already expects a 1000-point balance to yield 900 spent points for a gift sourced elsewhere. So `GiftInstance.GiftBalance` has some rounding to whole multiples of `Gift.Points` for at least one path. For a `GIFT_TYPE.SERVICES` gift with `Gifts.GiftSource.DRAWS`, the unit count and spent points probably aren't derived the same way. My guess is the balance is charged whole, or `NumUnits` isn't computed for services. I still need to read the service branch in `GiftInstance` to confirm. The fix is to compute whole units as the floor of the balance divided by the unit points, then charge units times points. I'd rather reuse that path than add a separate service-only calculation.

Edge cases are a balance below one unit, which should give zero units or a false return, and an exact multiple, which should leave no remainder. The test should pin down `NumUnits` of 3 and `SpentPoints` of 900 for 1000 available at 300 per unit.